Across the mod, the names that different pieces of code use to find each other are typed out as raw strings in many places. These include the chair's model child "RollinModel", the rim and caster pivot names, the effect markers such as "rollin_spin_L", and the wheelchair type code. If one spelling drifts, a lookup fails quietly and a feature such as pushing or effects stops working. These names should each have one shared definition, so every reader and writer agrees.

In WheelchairModel.Build, the holder is created as a GameObject named "RollinModel". The early-return guard looks for that same literal name, and a comment notes that Push.AddHandles and Push.LateTick search for it too. Push, PropSwap's enter check and the stock trim Apply also call Find("RollinModel") on the vehicle. The four Hang calls name the pivots "RimPivot_R", "RimPivot_L", "CasterPivot_R" and "CasterPivot_L" as literals, and Effects looks up "RimPivot_L" and "RimPivot_R" by hand. Nothing ties these spellings together, so a typo or a rename on one side breaks the other without any error. Build would still succeed, and Push would just log that there are no handles.

I'm moving these names onto WheelchairType as FrameName, RimRight, RimLeft, CasterRight and CasterLeft. That type already owns Find and the chair's identity, and it will also hold the type Code used in part fits. The rollin_* marker names go onto Models, which creates those parts. I'm not adding a lookup helper, because the call sites differ: some fall back to lv.transform, and some warn and return. The source-prop child names like "Wheel (1)" stay as literals, since they come from the template rather than from us. Behaviour must not change. A test should check that the frame name Build writes matches what Push and PropSwap read, and that the pivot names Effects reads match the ones Build creates.